When a custom versification defines segments for a verse (for example MAT 1:1 with segments a and b), ChapterVerseCheck mishandles the first segment. Text with "\v 1b" before "\v 1a" should produce an out-of-order segment report, not a failure or a missed error.

Today the segment loop in ChapterVerseCheck treats the first entry of segValues as an empty suffix, on the idea that a verse without a segment letter counts as the first value. The match condition then reads suffix[suffix.Length - 1]. Once segText is longer than the verse number, which is true for "1b", that read indexes -1 on an empty string and can throw. The existing comment already names this hazard but leaves it to the order to avoid it, and that is fragile. With a versification line like "*MAT 1:1,a,b", the first value is a real letter, so the empty-suffix idea also fails to recognise "1a" as segment one.

I'll use every segment value, the first included, as the suffix to match, and drop the old caveat from the comment. A bare verse number without a letter would then not match segment one. I think that is acceptable, but I probably need to check how other callers of this code behave. The test writes custom.vrs with "*MAT 1:1,a,b" and Matthew text "1b, 1a, 2". It should produce exactly two results: "MAT 1:1a #Verse segment out of order: a" and the missing-verses report at MAT 1:2.